Two API model objects deserialized separately from the same JSON compare unequal whenever the payload carries fields the model doesn't know. For list pages this also happens when only a nested interface has extra fields. Equality and hashing should depend on the content of those unknown fields, not on object identity, so dedup and caching behave correctly.

Right now this page model's Equals compares AdditionalProperties with ==. That property is an ExpandoObject, and ExpandoObject does not override Equals, so the check is a reference comparison. Two separately deserialized pages with identical extra members therefore never match. GetHashCode has the same problem because it hashes that same expando. The sibling models have the same flaw: they compare AdditionalProperties with Equals or ==, which is reference equality. I could write a dictionary-walking comparer for the expando. It is more reliable to compare the raw extension data instead, using JToken.DeepEquals on _jsonExtensionData (probably a JObject) and JToken.EqualityComparer for the hash. That keeps Equals and GetHashCode in agreement.

The hash still adds the extension-data term only when AdditionalProperties is non-null. Reading that property may build and cache the expando as a side effect, so I need to confirm that the null case matches an empty or absent _jsonExtensionData. Otherwise two equal objects could hash differently.

SequenceEqual on Results relies on VirtualNetworkInterface.Equals, so that model probably needs the same fix. I still need to check it and the other generated models.

Tests should cover two cases:
- Two pages deserialized from identical JSON that contains unknown fields, at the top level and inside a nested interface, are equal and have the same hash.
- Pages whose unknown values differ are not equal.